When the program starts and the database cannot be reached, for example because the database server is down or the connection string points to the wrong place, startup fails with an unhandled exception. The user gets no clear message. Only the old-database-format case is handled today: it offers an in-place upgrade. Every other connection failure should be treated like any other startup connection error. The user should see the usual error dialog, and the connection attempt should report failure so that startup can stop cleanly.

The connection test in this loop calls `NormeRaEntities.TestConnection()` and has two catches. The first takes any `EntityException` and looks at its `InnerException`. If that is a `SqlCeInvalidDatabaseFormatException`, it shows the upgrade notice, runs `SqlCeEngine.Upgrade` on a task while the progress is shown, sets `repeat` and continues. Otherwise it runs `throw;`. The comment in that block already says the problem: a rethrow from one catch clause is never seen by the sibling `catch (Exception e)` below. So an unreachable SQL Server, which probably arrives as an `EntityException` wrapping a provider error, leaves the method instead of reaching the handler meant for it.

I could wrap the whole try in another try, or move the error-reporting code into the first catch. Both would duplicate the reporting logic. The cleaner fix is an exception filter: `catch (EntityException eex) when (eex.InnerException is SqlCeInvalidDatabaseFormatException)`. With the filter, only the format case enters the upgrade block. Every other `EntityException`, including one with a null `InnerException`, fails the filter and falls through to `catch (Exception e)`. The upgrade body then loses its `if`, its `throw;`, and one level of indentation. The upgrade flow itself, with the dialog, the progress, `repeat = true` and `continue`, stays as it is. I'll replace the outdated comment with a short note that other errors go to the general catch.

The test should use the SqlClient provider and point it at a port where nothing listens, with a short timeout. It should call `TryConnectingToDatabase` on an `App` created without running its constructor, and capture `IMessage` calls. It should check that the method returns false and that exactly one dialog appears, with the text "Error connecting to the database". For `App` to load under Mono, the WPF shell helper has to supply an `Application` base with `OnStartup` and `OnExit`.